The SEGD, SEG-2 and SEG-Y readers each end by finishing the record the same way, with copies of the same logic. They size each trace to the record's sample count and set the channel count, completeness and record length in ms. I want one shared implementation so the formats cannot drift apart and any fix lands everywhere.

The end of SegdRecordReader's read method runs over record.Traces and calls Array.Resize on any trace whose Samples length differs from record.Samples. It then sets ExpectedChannels to the trace count and IsComplete to whether any traces exist. RecordLengthMs becomes the rounded value of Samples times 1000 over SampleRate, or 0 when the rate is not positive. Seg2Reader and SegyReader end with the same block, written with different loop styles and comments. SegdRecordReader's comment says "zero-padded", but Array.Resize also truncates longer traces, as the SEG-Y comment already states. Since record.Samples holds the maximum, truncation probably never happens here.

I'll move the block into a static method in SeismicFileHelpers that takes the ShotRecord, and call it from all three readers. Its doc comment will describe both padding and truncation. A test should check that a shorter trace comes back zero-padded and an empty record gives IsComplete false. It should also check that a zero sample rate gives RecordLengthMs 0, and that 1000 samples at 500 Hz gives 2000 ms.